The GUID for the default "normal" schedule is hard-coded as a string literal in many pages, along with other fixed record ids. These should come from one shared definition, so the value cannot drift between copies and a change happens in one place only.

In the apply-sequential-scales page the literal "0c4ee874-5dfc-4f9d-8b8f-be71e65fb8af" appears twice. In the first place it is the id that is excluded from the countAlterd tally: a day with that schedule is not counted as altered. In the second it fills ids[i] when building the 31 arguments for addMonthSchedules. The same literal is repeated in other places: the add-sequential-scales grid defaults, the schedules default page, the month report and the services combo default. Any typo or later change in one copy would quietly break the "not set" comparison. I am replacing each copy with a shared constant, Oids.oidSchedules, and doing the same for the department and scales-services ids. I am not building a lookup at runtime, because the value is fixed.

Behaviour must stay the same. The constant has to be a string that matches the old literal exactly, including its lower case, because the code compares it with != on strings and passes it to Guid.Parse. A test should check that countAlterd and the month-schedule ids are unchanged for a month with days left at the default.